The efuse handling in this debugger picks its per-chip branch by comparing m_byChipMode against bare hex numbers (0x07 through 0x0B). Nobody reading these comparisons can tell which chip each branch serves. The numbers can also quietly drift away from the values the chip-selection window assigns. I want each branch to name the chip it handles, using the same definitions the chip-selection window uses, so the two stay in sync. Behaviour must stay the same.

The routine branches on m_byChipMode with literal comparisons: 0x07, then 0x08, 0x09, 0x0A and 0x0B. The code right before the first branch says chip mode 0x07 uses a 128-byte parameter area and the others use 256 bytes. Each branch then builds the efuse buffer, header and CRC for its chip family and stores the result in m_wTgtSrcCrcVal. The literals say nothing about which chip a branch is for. Someone editing the FT1128 handling has to remember that it is 0x08. If the chip-selection code ever renumbers a chip, these checks keep matching the old value without any warning.

The selection page, SelectChipDevPage2Window, is probably where the chip mode gets set. It exposes named constants for the chips: EFUSE_FT3206, EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107. I'll compare against those directly rather than define a second set of local constants or an enum in this class. A second copy would bring back the same drift risk. The replacement is only correct if each constant has the value the literal had, in order: FT3206 0x07, FT1128 0x08, Belbero HV 0x09, Belbero MV 0x0A, FT3107 0x0B. I still need to confirm those values and that the constants are byte-compatible, so the comparison with m_byChipMode compiles cleanly.

The bodies of the branches stay the same, including the byDebugMode sub-cases such as 0x04. Those are a separate concern. The comment that still says "0x07" could later name the chip too. A test can drive each chip mode and check that it reaches the same branch and produces the same buffer and m_wTgtSrcCrcVal as before.